Splitting a pending order into two produces a second order that does not hold together. Split lines carry no amounts of their own, so the order totals are not worth trusting. Lines and original-order rows moved to the second order keep the first order's request number. Relationship rows are divided by a line-property flag, and that division rewrites the source order's own rows. The per-line check against the original data also compares the wrong price field. Both orders should come out self-consistent, with correct amounts, numbers and relationship rows, and should pass the existing amount checks.

At the moment the splitter walks `mt.OrderDt` and finds the matching original rows by `InvoiceLineNature == Fphxz` and `HsUnitPrice == TaxPrice`. The same comparison appears in the pre-check at the top and in the verification loop at the end. The split code and the other changes fill `TaxPrice` on the original rows; `tt22` copies `dataItem.TaxPrice`. So this match should use `x.TaxPrice`, or the sums the checks rely on can come out wrong. I change all three places together so they stay in step.

When a line is split in two, each new `TableOrderPretreatmentDt` gets `Num`, `Price` and `TaxPrice` but no `Amount` or `TaxAmount`. For the part going to the second order (`ok.Num`), I compute `Math.Round(ok.Num * Price, 2, AwayFromZero)`, and the same for `TaxPrice`. The part that stays gets the source amount minus that rounded share rather than its own product. That way the two halves always add back to the original line, and rounding never creates or loses a cent. The helper that splits the original rows now uses the same rounding for its part and leaves the remainder on the original row, so both sides should line up. Lines that move to the second order whole are the same objects as in `mt.OrderDt`. They need `Fpqqlsh` set to `fpqqlsh`, and `olddata2` needs that too, alongside `HSBZ = 0`.

The relationship rows are the structural problem. The code keeps rows with `InvoiceLineProperty == 1` for the first order and gives rows with 2 to the second. It does this through a `Select` that sets the property back to 1 on the shared objects, so `mt` is changed as a side effect. I find it better to decide by content. Each order keeps the `OrderRtDetail` rows whose `GoodsId` appears on its lines, and the `OrderRt` rows whose `OrderNo` appears in those detail rows. The second order gets fresh `TableOrderRelationshipDt` and `TableOrderRelationship` objects, stamped with `fpqqlsh` and `dateTime`, so the source rows are never changed. Goods that sit on both orders will have relationship rows in both. That is intended, since each order really does relate to those source orders.

Renumbering each order from 1 currently breaks the link between lines and original rows that share a `SortId`. I use a `Renumber(dts, olds)` helper for this. It first pairs each original row with its line by the old `SortId`, then renumbers the lines, then copies each line's new `SortId` back onto its paired rows. One edge case needs care: a split line shares its `SortId` with the source line, and within one order `FirstOrDefault` takes the first line with that id. That should be fine, because each half of a split sits in a different order.

The header totals are never recomputed after the split, so `list.Sum(x => x.Amount)` in the tolerance check adds up stale values. For each order I set line `Tax = TaxAmount - Amount`, then sum `Amount`, `Tax` and `TaxAmount` into the header before that check runs. The tolerance itself stays as it is.

A test should split an order whose split line has a quantity that rounds, and then check four things. The two orders' `Amount` and `TaxAmount` should add up to the original's. In each order, the original rows summed by nature and tax price should equal each line's `TaxAmount`. Everything in the second order (lines, original rows, relationship copies) should carry the new `Fpqqlsh`. The source order's relationship rows should still hold their original `InvoiceLineProperty`.